When a direct fee record in Data_FareRecord is marked as the labour class (itemType 1), exporting the project to TPS should still calculate exactly as before. Only the labour column (RGF) in 工程属性表 should take that fee. Today the fee's class and its calculation kind are tied together, so reclassifying a fee can change the calculation.

Right now FacID is just an alias: it returns ItemKind, the same value that GetItemType and Class give back. The comment I plan to add says GetCalculateItemType reads FacID as the fee-factor kind (EnumFacItemParm). ItemKind probably carries the fee class taken from itemType. If so, setting itemType to 1 also changes which factor kind the calculation uses. The project total then shifts instead of the fee simply being counted as labour. I want to separate the two by making FacID a settable property of its own. Remapping ItemKind would also touch GetItemType and Class, which still need the class.

Whatever builds these records from the database probably has to fill in FacID now. Otherwise it stays at 0, and I still need to check that path. In the test I take the sample, mark F1.1 as itemType 1, create a fresh PKPM9 file and write TPS to it. I then check that 工程属性表 gives 示例工程, a GCZZJ of 4774 and an RGF of 4340.